The controller for the shipping data export templates still relies on the renderer types and the dummy render data from the old template namespace. The templates dialog and its variable and filter menus now expect a renderer from the application's own template code. The controller has to provide that renderer so the dialog can be opened and the template texts edited.

At the moment the controller builds the dialog, wires ActionAdd, ActionDelete, ActionExport, ActionImport and ActionBearbeiteVariablen to their handlers, and assigns oDialog.Renderer from VersanddatenExportRenderData.CreateDummy(), which comes in through the prireTec.Templates.Renderer import. The dialog and ObjectPropertiesMenuBuilder now hold an IRenderer from melveFen.Classes.Templates.Renderer instead of an IRenderData, so the old dummy probably no longer fits the property. I change the import to melveFen.Classes.Templates.Renderer and take the dummy from VersanddatenExportRenderer.CreateDummy(). That keeps the existing pattern of a dummy instance that only exists to describe variables and filters for the menus, and it is simpler than adapting the old render data to the new interface. The actions are typed through talteNor.Actions, so that namespace has to be imported as well.

Other callers of VersanddatenExportRenderData probably need the same switch, and I still need to check for them. A test should confirm that the dialog opens with a non-null IRenderer whose variables populate the menus for the header, the line and the file name. The data source should still bind as it does now.